The construction-queue logic for planets has boolean flags whose names say the opposite of what they track. In every governor branch, `capitalBuiltHere` is true when neither an Outpost nor a Capital City exists, and that is exactly when an Outpost gets queued. `queueItemIsFound` and `queueItemIsFound2` are true when the build-once building is *not* queued on any of the owner's planets. One spot even carries a comment warning that the name is backwards. This misleads anyone reading or changing the build AI. I want these flags named for what they actually mean, with behaviour left exactly as it is.

Each governor branch of this planet build logic repeats the same block under the region "Build First Outpost if capital is not already built". The block sets a flag to true and walks `BuildingList`. If a building named "Outpost" or "Capital City" turns up, the flag goes to false. If the flag is still true afterwards, the code checks the construction queue for an outpost. So the flag is true exactly when the planet still needs an outpost, which is the opposite of what `capitalBuiltHere` says. The first copy has a comment admitting this. The other copies don't, so a reader there takes the name at face value and gets the logic backwards.

The second group guards `AddBuildingToCQ(cheapest)`. The flag starts true. If `cheapest.BuildOnlyOnce` is set, the code loops over `Owner.GetPlanets()` and sets the flag false and breaks on the first planet where `BuildingInQueue(cheapest.Name)` is true. A true flag therefore means the building is not queued anywhere, yet it is called `queueItemIsFound` or `queueItemIsFound2`. One comment again notes that the name is reversed.

I could instead keep the names and flip the logic, starting at false and checking the negation. That moves every assignment and condition, and a purely cosmetic fix would risk changing behaviour. Renaming alone leaves every assignment and test as it is, so behaviour cannot change. I'm choosing `needsOutpost` and `notQueuedElsewhere` because each reads correctly at the line that sets it and at the line that tests it. The check covers every planet the owner has, presumably including this one, so "elsewhere" is a little loose, but it still reads right at the `if`.

The renamed locals sit in separate branch scopes. `queueItemIsFound2` sits in the same method as `queueItemIsFound`. Its block is an `else if` sibling of the block declaring the first flag, so their scopes are disjoint. That means `notQueuedElsewhere` can be declared again in the sibling without a compile error. I still need to confirm that no enclosing scope in any of the branches already declares `needsOutpost` or `notQueuedElsewhere`, because C# rejects shadowing a local. I'll grep the whole method before settling on the names.

The comments change too. The note in the first outpost block becomes a plain statement that the flag is true while neither building stands here. The "name is the reverse" sentence in the build-once block goes away, and the sentence saying the building is skipped while any planet has it queued stays. The region titles stay as they are, including the "Outost" typo in several of them; I'm keeping this change limited to the flag names. Nothing outside these locals refers to them, so no other file needs touching.

There is no new behaviour to test. What a test or review should confirm is equivalence. A planet with neither Outpost nor Capital City still queues an outpost when none is queued. A planet with either building queues nothing from this block. A build-once building already queued on any owned planet is not added again. A building that is not build-once is added whenever the tax-rate check passes, 25% in the earlier branches and 40% for the cybernetic branch. A compile of the whole method is the main check that the renames are consistent and don't clash.